When I open the background-removal test dialog, move the threshold slider and then cancel or close the window, the experimental threshold stays in the shared settings object. Later saves or previews then silently use a value I never accepted. The caller also reloads all settings after Apply, which throws away other unsaved edits on the settings page. Closing without Apply should leave the threshold exactly as it was. Apply should save the threshold currently shown on the slider and keep my other pending changes.

Right now the dialog writes sliderThreshold.Value straight into _generalOptions.OnnxBackgroundThreshold each time it processes a preview, because BackgroundRemoverFactory.CreateFromSettings() reads the threshold from the options. That is the only way the remover sees the slider value, so the live write has to stay. The problem is that nothing undoes it. The options object is either passed in or falls back to GeneralOptions.Current, so a cancelled test leaks its value into shared state. The existing comment already admits this and leaves the fix to the caller reloading. The caller does reload, but only when the result is true, and it does so by calling GeneralOptions.Load() and LoadCameraSettings(). That wipes out anything else the user changed on the page and hasn't saved yet.

My plan is to record the threshold in the constructor. In OnClosed, if DialogResult is not true, I put the recorded value back. That single check covers Cancel, the window's close button, and any other way of closing. I also won't assume the last preview used the current slider value: the slider may have moved after the last processing run, or processing may never have run. So BtnApply_Click sets the threshold from the slider explicitly before it saves and refreshes the cache.

On the caller side, once Apply succeeds I stop reloading and only update its own sliderThreshold from _generalOptions.OnnxBackgroundThreshold, so the other pending edits survive. Tests should check three things. Cancelling after moving the slider leaves the original threshold. Apply saves the slider value even when no preview ran after the move. Other unsaved settings on the page are still there after Apply.